The goalkeeper cannot save a shot aimed at the side post even when the player dives the right way. A well-timed dive toward a side shot should reach and stop the ball. The "perfect" save should need a tighter catch, so that it rewards accurate timing.

The scene builder gives the keeper `forceThrow = 1.2f`. With that value a dive toward a ball aimed at x = 3 falls short, and the ball goes past for a goal. The `DetectorPerfect` child sits 0.6 to the side and has a trigger radius of 0.5, so it counts too many catches as perfect. I am raising `forceThrow` to 3 and shrinking the detector radius to 0.4 here in the scene setup, not in `PlayerManager`, because the tuning belongs to this scene's keeper. The dive also depends on `PlayerManager.Update` calling `MovePlayer()` while the game state is `playing`, so that call has to go in alongside.

The tests should cover the dive saving a side shot at x = 3, and the detector scoring "¡PERFECTO! X2" on a dive about 0.12s after the shot. They should also check a few cases that must not change. A keeper standing still saves a middle shot and still concedes a side shot. Pressing throw before the whistle leaves the keeper at x = 0. After the shot, the keeper ends back at x = 0.